In the keyword edit panel, changing a value with several keywords selected does nothing. The input boxes send the field name "Word", "VisitUrl", "Price" and so on. The multi-selection branch compares that name against "Word_Multi", "VisitUrl_Multi" and similar names, which never match, so bulk edits of word, PC and mobile URL, price, match type, pause and tab are silently dropped. Editing several selected keywords should apply the value to all of them, the same way a single-row edit works today.

The keyword panel compares the field name that EditCommand.Keyword_Edit receives against constants on JW_Keyword. For the single-row case it uses C_WORD, C_VISITURL and the other plain constants. For the multi-row case it uses the *_MULTI constants, which are currently defined with a "_Multi" suffix. The name actually comes from EditorTextBox.ToString: the control's x:Name with the "TextBox_" prefix stripped. No input box produces "Word_Multi", so the multi branch can never match.

I could rename the controls or add a special path for multi-selection. But both branches are fed by the same input box, and the panel probably decides single versus multi from how many rows are selected, not from the name. So the simplest fix is to make each *_MULTI constant equal its column name, keep the constants so the call sites stay unchanged, and write a comment explaining why they are identical. A likely risk is a switch statement that uses both C_X and C_X_MULTI as labels. Once the values are equal, that becomes a duplicate-case compile error, so I need to check how the panel branches on these names.

The same mismatch exists elsewhere. Configuration.TextBox_Name and the related constants still carry the "TextBox_" prefix, and the windows and lists panels compare against prefixed names, so the text box needs a prefix it can inherit. A test should confirm that the field name a Keyword panel text box reports equals C_PC_VISITURL_MULTI, i.e. "VisitUrl".